When a guess reply arrives, the guess activity asks the data manager to load the question's model but passes no load options. The data manager therefore cannot tell that this load belongs to the guess sample. It should be identified as such, so the loaded model is handled as the guess question's model.

Today `HxGuessActivity` calls `HxDataManager.instance().loadGuessModelByIds` with the current question in an array and `default(Null<bool>)` as the second argument. That is an empty flag, so no load identifier reaches the data manager. I want to pass an options object instead: a `haxe.lang.DynamicObject` holding one numeric field, set to `HxDataManager.LOAD_GuessSample_ID`. The field is keyed by the hash 16379, and its source name is unclear. I still need to check inside `loadGuessModelByIds` which key it reads and how it handles the value, to be sure the hash matches. Building the dynamic object at the call site follows the call convention the rest of the file already uses. The other option, adding a typed overload to the data manager, would touch more code for one caller.

Some things stay the same. The load is still requested before the Show check, so it still runs for replies that do not open the panel. The "start" field is still read again from `ret`. A test should drive a reply through this path and confirm that the data manager receives the load with `LOAD_GuessSample_ID` attached. That is probably easier now that `get_prefab_by_aniname` returns a person with an `InfoPanel`, a model and a "2d people info" panel, instead of a bare inactive object.